The main form opens several modal dialogs: the connection manager, application settings, migration recovery and the PDF updater. It never releases them afterward, so each visit leaves an undisposed form and its window resources behind. Every dialog should be released once it closes, while keeping its current behaviour.

Each button handler in the main form builds a dialog with new, calls ShowDialog, and drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls linger until the finalizer runs. The connection manager handler also checks for DialogResult.OK and calls RefreshLists. I'll wrap each construction in a using block so Dispose runs when ShowDialog returns. RefreshLists stays inside the block and still runs only on OK, so the behaviour doesn't change. A using block beats calling Dispose by hand because it also disposes when ShowDialog throws.

Other forms that open ConnectionManager through a local named cm need the same cleanup. Calling cm.Dispose() after their refresh branch is the minimal fix there. Those callers should probably also move to using for consistency with this form. A test could open and close each dialog, then check that the form's IsDisposed is true and that RefreshLists runs only when the connection manager returns OK.